When a deep discovery runs on an IR adapter and finds no instrument behind it, nothing records that. Callers cannot tell an adapter that keeps coming up empty from one that has not been probed yet. They need a count of consecutive failed discoveries that resets once an instrument is found.

Today, when a deep discovery is requested and `IrInstrument.Instrument` is null, the code calls `RecorderInstrument.DiscoverInstrument(this)`. On success it adds the instrument and traces it. On failure it quietly leaves the slot empty. No state survives the attempt, so a caller deciding whether to keep probing, back off, or flag the adapter has nothing to go on.

I'll add a public `NumberOfDiscoveryFailures` property with a private setter. It increments in the null branch and resets to zero as soon as discovery returns an instrument. It counts failures in a row, not a lifetime total, because that is what a retry or backoff decision needs. Passes without deep discovery, or passes where an instrument is already present, leave it untouched. Whoever consumes the count still needs a look. Tests should cover three things: repeated failures increment the count, one success resets it to zero, and non-deep passes don't change it.